On Mono, when a user picks a folder in the browser dialog and clicks OK, the caller gets no path back. The tree loses its selection as the dialog closes. The dialog should report the folder the user chose on every runtime, so selecting a location works on Mono as it does on .NET.

At present the FullPath getter asks m_view.SelectedFolder at the moment the caller reads it, and that is after the dialog has closed. Under Mono the tree clears its selection during closing, so SelectedFolder comes back null. FullPath then returns null even though the user chose a folder and pressed OK. The fix is to record the selection before it goes away. OnFormClosing runs while the tree still holds the selection, so I store m_view.SelectedFolder in a field there and then call the base.

The getter reads the stored folder first and falls back to the live selection only when nothing was stored. That keeps FullPath working if someone reads it while the dialog is still open. The null return stays the same when nothing is selected.

I prefer this to changing the View to remember its last selection. The trouble comes from how the dialog closes, so the dialog is the right place to handle it, and the View is probably used elsewhere.

One edge case is a cancelled dialog: it also stores the folder, but callers should already be checking DialogResult. A test should close the dialog with a folder selected and then read FullPath. On Mono it should return that folder's FullName. With nothing selected it should return null.